In the `Vers` override that converts a `CommonDoc` into a `TEDoc`, the local variables have names like `msg`, `msg1`, `msg2`, `msg2R` and `red`. These names say nothing about what the values are, which makes the method hard to read and review. Please rename the locals so each one says what it holds. The output must not change at all.

`Vers` builds the two header rows and the body of a `TEDoc`. The first row starts with "Ignore". Then, for each entry in `d.Head.Clls`, it adds the culture's `IetfLanguageTag` and another "Ignore". The second row starts with the serialized document properties, which are `d.prps` plus a `src` entry. Then, per column, it adds the cell text and its serialized properties, or two empty strings when `cll` is null. The body comes from `VersRows(d.Rows)`. The logic is fine, but the names `msg`, `msg1`, `msg2`, `msg2R` and `red` suggest messages or reductions. They hide the fact that these are the first row's cells, the first row, the second row's cells, the second row and the converted rows.

I'll rename them to `firstCells`, `firstRow`, `secondCells`, `secondRow` and `rows`. These names match the order of the arguments passed to the `TEDoc` constructor. I'm keeping the structure and leaving out any refactor into helper methods, so the change stays purely cosmetic and easy to check. All the variables are locals, so nothing outside the method is affected. An existing round-trip test, if there is one, should show identical output: the same cell order, "Ignore" placement, empty strings for null cells, and the `src` property.